In the migrate form, when no node is selected in the MOSS tree view, or the selected node is not a document library or folder, the handler returns without running the rest of the method after its try block. Whatever that trailing code does, such as resetting UI state, is then skipped. Those early exits should still let it run.

The handler reads TreeViewAdvMOSS.SelectedNode inside a Try block. It bails out with Exit Sub when the node is Nothing, and again when its Tag is neither an SPDocumentLibrary nor an SPFolder. Picture libraries pass that second check because SPPictureLibrary derives from SPDocumentLibrary. Exit Sub leaves the whole method. Any Finally clause still runs, but statements placed after End Try do not. So the guard paths behave differently from the normal path. What code sits after End Try, and whether any of it needs the library or folder to be set, still needs a look.

I plan to swap both Exit Sub statements for Exit Try. Control then jumps past End Try, and the post-try code runs on every path. The other option is to duplicate that cleanup before each early return, which is easy to forget when a new guard is added. Each guard stays in place and keeps the body of the try from running. A test should select nothing, and then select a non-library node such as a list or a site. In both cases it should check that the post-try code runs and that no migration work starts.